The stop-then-start coroutine sequence is repeated by hand in several view models, such as the dice duels free-time countdown and the message popup auto-dismiss. Each copy is a chance to leak a second timer or drop the stop. One shared way to restart a coroutine is wanted.

Today, in DiceDuelsMainTabViewModel, both branches of the next-free-time display check _nextFreeTimeCoroutine. If it is non-null they call StopCoroutine on it, then store the result of StartCoroutine(UpdateNextFreeTime(...)), with 60 in one branch and 1 in the other. The isActiveAndEnabled guard wraps this because Unity cannot start a coroutine on an inactive object. MessagePopupViewModel does the same for _dismissCoroutine, but it nulls the field and starts a new one only when _autoDismiss is set and _dismissAfter is greater than zero. I'd rather have one extension method, StartOrRestartCoroutine, that takes the field by ref plus an optional condition than keep three copies of this logic.

The ref parameter matters because the handle has to be written back to the caller's field. The popup case needs the condition overload. When the condition is false, the helper should still stop the old coroutine and leave the field null, which matches what the popup does now. I keep the isActiveAndEnabled check at the call sites. A test should pin down that repeated calls leave only one coroutine running, and that a false condition stops the old coroutine and clears the field.